After login, the shell's own properties such as IsLoggedIn change, but nothing observing the shell through its standard property-change notification hears about it. Bindings and outside listeners stay stale. Anyone subscribed to Shell.Current should receive these notifications.

The class declares its own public PropertyChanged event and raises it from a non-virtual OnPropertyChanged. Because the base Shell is a BindableObject, it already implements INotifyPropertyChanged. My declaration only hides that event. Code that goes through the interface, including the binding engine and a test that casts Shell.Current, subscribes to the base event, which my OnPropertyChanged never raises. So IsLoggedIn and similar setters notify only the hidden event. I could keep a parallel event and raise both, but that keeps two sources of truth. Dropping the hiding event and overriding OnPropertyChanged to forward to base.OnPropertyChanged makes a single notification path.

The setup code hooks OnFlyoutPropertyChanged onto PropertyChanged, which now means the base event. Unsubscribing before subscribing keeps the handler from being attached twice if that setup runs more than once. I still need to check which other callers relied on the hidden event. The test should subscribe through INotifyPropertyChanged on Shell.Current before login and then assert that "IsLoggedIn" arrives.